In z-buffer-only mode, entities in this transparent render loop are drawn with DrawSelected and then also passed to the transparent render handler, so they are drawn twice. A z-buffer-only pass should draw each entity with DrawSelected alone and skip the transparent handling.

Inside the loop, once args.RenderHandler accepts an entity, the code calls entity.DrawSelected(args.GfxParams) when args.drawZBufferOnly is set. Whatever happens there, it then always calls args.TransparentRenderHandler with the RenderParams and GfxAttributesWire casts. The comment even admits that the entity "still goes through" the transparent handler. For a depth-only pass that is wrong. Running the transparent handler on top of the DrawSelected call probably does colour or blending work, or at least a second draw, that the pass doesn't want.

The smallest fix is to make the two calls exclusive. Z-buffer-only mode calls DrawSelected, and every other case calls the transparent handler as before. I'll update the comment to say this. The non-z-buffer path stays the same, and the RenderHandler check with its continue still runs first. The thing to test is that with drawZBufferOnly set, TransparentRenderHandler is never called for an entity in this loop and DrawSelected is called exactly once. With it unset, only the transparent handler runs.